The TCPGUI client class is hard to read and review. Its private fields carry meaningless two-letter names, so it is unclear which one is the host, the user, the password or the 1C-mode flag. In the two read loops the counter names are swapped, so the per-read count looks like a running total. The plain-mode loop keeps a total that is never used. Some parameter names are misleading or misspelled. I want the class readable with no change in behaviour: same commands on the wire, same logging, same redaction, same errors.

The class takes host, port, user, password, config, a Postmaster flag and a 1C flag through its primary constructor. It copies them into fields named cb, cc, cd, ce, cf, cg and ch. Every use site then reads like cipher text. `SendTcpgui($"SSL X-LOGIN {cd} ...")` hides that cd is the user. `Convert.ToHexString(Encoding.Default.GetBytes(ce))` hides that ce is the password. `if (!ch) return;` in `SetupProtocol` hides that it skips the handshake in plain mode. The meaning of these names is unclear, and anyone checking the password redaction or the WM/POSTMASTER prefix has to keep a mapping in their head.

I will rename each field to match the parameter it is initialised from. The exception is the config field, which I will call config while the parameter stays conf. In a class with a primary constructor, a field initialiser like `private string host = host;` reads the parameter. Member bodies then bind to the field, so every use site resolves to the same storage as before. The alternative is to drop the fields and use the captured parameters directly. That would also read cleanly, but it changes how state is stored. It also loses the explicit list of what the class holds, so I prefer plain renaming. I will also change the `_client` initialiser from `null!` to `null`. The field is declared nullable, so the forgiving operator has no purpose there.

The read loops need more care. In `SetupProtocol`, totalRead receives the return value of each `stream.Read`, while nRead accumulates the offset and is used as the length of the error text. I will swap them: bytesRead for the single read and totalRead for the accumulated count. The arithmetic stays identical. The read offset, the remaining-space argument `dataToReceive.Length - totalRead`, the `DataAvailable` break, and the first-three-bytes comparison against the "250" bytes are all unchanged. In `SendTcpguiPlain`, nRead is only ever incremented and never read in the lines I am touching. I will drop it and decode using bytesRead as the count. I still want to check the rest of that method for any later use of nRead before deleting it.

Next are the parameter names. In `SendTcpguiWM` and `SendTcpguiWMOneshot`, the parameter `_cmds` sits next to a local `cmds`, which invites confusion. I will rename the parameter to commands, and the prepended sequence stays the local. In `LoginAs`, the out parameter `validUtils` is a typo for `validUntil`. A caller using a named argument for it would break, so I need to check callers across the project. Positional `out` callers are unaffected.

Some things must not move. The structured log templates keep their placeholders, such as {user}, {host} and {port}, and now receive the renamed fields. The debug log still picks "LCMDX" or "PLAIN" from the 1C flag. The redaction regex "PW=.+" is left as it is. The X-LOGIN command strings keep their exact text. `InvalidLSVPWException` still receives the user. The reconnect path still builds `new TcpClient` from host and port.

A test should pin down wire-level behaviour against a fake server. In 1C mode the client sends the "1C\r\n" prelude, accepts a reply starting with "250", and throws a protocol error containing the received ASCII otherwise. In plain mode no prelude is sent. `RenewToken` and `LoginAs` send X-LOGIN with the configured user and the hex-encoded password, and `LoginAs` sets its validity to roughly fourteen minutes ahead. WM commands are prefixed with `X-LOGCK <token> WM:` or `X-LOGCK <token> POSTMASTER() WM:` depending on the Postmaster flag. Debug output masks the password unless the show-password setting is on.